When a match ends, per-game state is left behind. This happens in both story and normal modes, and whether the player wins or loses. The next game can then start with stale data from the previous one. Every end-of-game path in the result prompt should reset the game data, so that each new game starts clean no matter how the last one ended.

The Tishi class has four end-of-game handlers: juqingYing, juqingShu, putongYing and putongShu, for story and normal wins and losses. Each one moves the main camera back to the same position. Several of them dismiss the prompt, bring in the loading UI, or turn off the first UI camera. The story win path advances and saves selectmap.JqMap. The normal win path builds a leaderboard entry from yindong's player money and time and saves it through GameSave.SavePaiHange. None of them clear the accumulated game state, so whatever the match built up probably carries into the next session.

I'll put a call to GameMenu.Cleardata() at the end of all four handlers. Putting it last matters on the win paths: the map progress and the leaderboard entry read live game state, and clearing earlier would wipe those values before they are saved. The GameMenu side of this probably also has to change so Cleardata is reachable statically and resets everything a new game depends on; that still needs a look. A test should finish each of the four outcomes and then start a new game. It should check that the state comes back fresh, and that the saved map index and leaderboard entry still hold the values from the finished game.